MessageBoxHelper's optional parameters go by different names across its overloads and call sites: messageBoxButton, messageBoxImage, closedAction, image, closed, images, results, timeOutSec, viewActions, items, actionList and others. Callers cannot guess the right name. The helper's named arguments should follow one consistent vocabulary.

In the email model, the delete confirmation calls MessageBoxHelper.Show with messageBoxButton, messageBoxImage and closedAction, and DeleteEmailConfirmed is passed as the close handler. Other models use different names for the same idea. The drawer model uses image and closed. One customer model uses images, results and timeOutSec. Elsewhere I find viewActions, items, actionList, MessageBoxImages and progressPriority. The cause is that the helper's parameter names grew inconsistently. I am settling on one set: buttons, icon, callback, actions, timeout and priority. I am renaming the parameters rather than adding overloads or aliases, because aliases would keep the confusion alive.

Renaming parameters breaks every named-argument call site at compile time. Every caller has to move, including ShowError and ShowQuestion users and the timeout caller. Positional calls are unaffected. priority keeps its name here. A compile of the whole solution is the real check. Beyond that, a test should confirm that callback still fires with the result and that timeout still closes the dialog.